The generated stored-procedure calls across the service models put the session ID straight into the SQL text without quotes, as if it were always a number. When the session ID is not a plain number, the resulting EXEC statements are invalid or misread, and listing, searching and row navigation (first, last, previous and next) break. The session ID should be passed as a quoted SQL string literal in every model that builds these calls, so any session ID value produces valid SQL. The fallback defaults used when no session value exists should keep working.

In this file, each builder for the ProcessingAction target (the paged 'ALL' listing and the 'FirstRow', 'LastRow', 'PreviousRow' and 'NextRow' navigation calls) assembles an EXEC string. It adds `@SessionID = ` followed directly by `Utils.GetSessionValue(Sessions.SessionID, "-1")`. The value goes in bare, so SQL Server reads it as a numeric literal or an identifier. That works only while session IDs look like integers. A session ID with letters, dashes or other characters makes the statement fail to parse or binds the wrong thing.

The same bare concatenation appears in many other models, with different defaults ("0", "1", "-1", ""), and in several styles: named parameters, positional arguments, interpolated strings, and a few `select` forms. I need to fix all of them together. Leaving even one unchanged keeps that screen broken. I am fixing the session ID only. `UserEntryID` stays concatenated as it is, except in the one builder that already wraps it in quotes by hand.

I'm keeping the query-building style and wrapping the session value in the existing `Utils.SingleQuotesExceptNull` helper. The code already relies on `Utils` helpers such as `valNull` for its literal formatting, so one more helper fits and gives a uniform, one-call fix at every site. Switching these models to parameterized commands would be the cleaner long-term direction. But it would touch how every query is executed, not just how it is formatted, and that is well beyond this need.

Edge cases need a look. The numeric defaults ("-1", "0", "1") will now arrive as quoted strings. SQL Server should probably convert them implicitly if the procedure parameter is still an integer type. If it has become a string type, quoting is exactly what's needed. The empty-string default matters most: I need to check what `SingleQuotesExceptNull` does with "". If it returns `''`, the SQL stays valid. If it treats empty as null, I need to confirm it emits a usable token rather than nothing, since an empty value after `@SessionID =` or between commas would break the statement. I also need to check how the helper handles a value that contains a single quote.

A test should build each of the five ProcessingAction strings with a known non-numeric session value. It should assert that the text contains `@SessionID = '<value>'` and that everything else is unchanged: UserEntryID, the Search handling, the Operation name, and the PageNo, RowsPerPage and CurrentRowKey formatting. A second case with no session set should pin down the output for the "-1" default. Similar checks for a couple of the other models with "0", "1" and "" defaults would cover both the positional and named-parameter styles.